The test project has several copies of the same helpers. Each test class finds the game's private keyboard listener for itself, and some define their own key-press helper and their own "load a world and hand it back" wrapper. The copies differ a little: one press helper clears the keyboard again after the key's release frame and another does not, and one world wrapper checks that loading finished while another does not. Tests should load worlds and tap keys the same way everywhere, so that a test's result does not depend on which copy it uses.

The selection tests reach the game's private `keyboard` field through reflection to get the `KeyboardListener`. Their `Press` runs `Hold(1, key)` and then `Release()`. `Release` holds for one frame with no keys and then clears the listener again. So each key means: key down, one frame, clear, one frame, clear. The speed-and-restart tests carry their own reflection property and a `Press(Keys)` that stops after the second frame, with no final clear. Their `Dispose` clears the listener twice to tidy up. On the world side there are three wrappers: `NewWorld` in the speed tests and in the climate tests, which assert the game reached `GameStateMode.Game`, and `WorldSetup.NewWorld`, which does not.

The cause is that `TestGame` gives the tests no shared way to do either job. Every class rebuilds the reflection lookup and a press loop, and they have drifted apart. I'll move both into `TestGame`. The keyboard accessor goes there, reading the field off `this`. A `Press(params Keys[])` goes there too, and for each key it does down, frame, clear, frame, clear. That matches what the selection tests already do, so their timing does not change. The speed tests' single-key calls still work through `params`. The only difference for them is one extra empty `Update` after each key, which should only make the state between presses cleaner.

I'm keeping the selection tests' `Hold` and `Release`. The camera test holds D for ten frames, and the O/I sequence holds a key and reads the camera position before releasing. A one-frame tap can't express either of those, so those helpers stay local and call the shared accessor. Every `Press(...)` call in that class becomes `game.Press(...)`. That includes the cleanup paths that press D1 when the state is `Game` and D0 when entering the game. Multi-key calls like C then Tab keep their order because the shared loop goes key by key.

For worlds, `LoadWorld` will return the world and assert `GameStateMode.Game` itself after its three frames. Then `WorldSetup.NewWorld` and the speed tests' `NewWorld` can go, and their callers can use `game.LoadWorld(...)` directly. The climate tests' `NewWorld` shrinks to a one-line forward. The return type is `World.World`, which is what the speciation and behaviour tests already store. The speed and climate tests store it as `GameWorld`, so I need to check that this alias resolves to the same type there.

One edge case is that the speciation and behaviour tests used to skip the state check. They will now fail at load time if the loading screen hasn't finished within three frames. That is the right place for the failure, but I still need to look at the blank-slate runs with seed 7 and the random seed-5 worlds to confirm they reach `Game` in time. If they don't, the loading frame count has to be settled, not the assertion. After the move, `System.Reflection` and the Xna input namespace are needed in `TestGame`'s file, and the speed tests no longer need reflection.

The existing tests act as the check. The selection, camera and screenshot tests must pass with unchanged assertions, which shows the shared press keeps their timing. The speed test's list of key-driven multipliers, the Escape pause and unpause, and the D0 row check must still hold with the extra clear. The speciation and behaviour tests should pass with the stricter load, which pins down that every world they build actually finished loading.